Two laser kernel calls go through the shared ordinal #91 entry point of OCAPI.dll with argument lists that differ from every other call to it. LASER_DoInverseTransform passes no output size. LASER_ReloadDistortionTable passes no input buffer and no input size. Because the native function is called with the wrong arguments, these two commands can read garbage sizes or misplaced pointers, and they may fail or corrupt their results. Both calls should use the same five-argument layout as the rest of the laser commands, so that inverse transforms and distortion-table reloads work reliably.

Every other KrnlAPI overload bound to the #91 entry point takes the command code, the input buffer, the input size, the output buffer and the output size. Two overloads break that layout. The DoInverseTransform overload drops dwSizeOut, and its own comment admits it pushes one fewer argument. The ReloadDistortionTable overload takes only the code, the output struct and its size. The native side is one function with one signature, so it will still read five arguments. For DoInverseTransform the output size is whatever happens to be on the stack. For ReloadDistortionTable the output pointer lands where the input pointer belongs and the output size sits where the input size is expected. That is undefined behaviour, not just a style issue.

I'm bringing both into the standard shape rather than keeping special overloads and trying to match them to some native variant. DoInverseTransform gains an Int32 dwSizeOut, and its caller passes Marshal.SizeOf(sOutBuffer). ReloadDistortionTable has no input struct. I considered making up an empty input struct. Instead I use IntPtr pBufferIn plus dwSizeIn, and the caller passes IntPtr.Zero and 0. This says "no input" plainly and doesn't change struct layouts. I'll reword the misleading doc comments and the call-site comment to match.

Both caller wrappers must be updated at the same time, or they won't compile. I still need to check whether any other code calls these two overloads. Adding a parameter to the DoInverseTransform overload makes it match the others in shape, but its struct types still keep overload resolution unambiguous. A test should show that DoInverseTransform returns the expected coordinates, or null on failure, and that ReloadDistortionTable returns true on success with hardware or a mock.